Opening the Saldeo document preview for a sales record can hang. If nothing listens on the bridge port, the user gets the message "Błąd podczas wyświetlania podglądu. Szczególy w logu". If something holds the loopback UDP port 28450 but never answers, the preview probably waits forever and freezes enova. It should give up after a bounded time and show the same error. The tests should cover both cases and fail rather than block the test run. The preview test should also create its contractor properly, inside a committed transaction.

Today the negative preview test only covers the case where no bridge is running. It calls Dzialaj on FunkcjaPodgladDokumentuSalseo directly and casts the result to MessageBoxInformation. A second case matters: a socket bound on loopback port 28450 that never replies to the echo. The preview most likely waits for that reply with no limit. A direct call in the test would then hang the whole run instead of failing. So I turn the test into a Theory with a `milczacy` flag. When the flag is set, the test holds a UdpClient on that endpoint for the test's lifetime. It runs Dzialaj through Task.Run and asserts that the task finishes within 30000 ms, with the message "podgląd czeka bez końca" if it does not. After that the result is cast and compared to the existing error text. The production fix is a bounded wait on the bridge reply. Its exact place in the bridge code still needs a look. A hang must show up as a test failure, not as a stuck build.

The negative test no longer adds the contractor to Kontrahenci. The error path probably only needs a Kontrahent object on the document, and an uncommitted AddRow outside a transaction just leaves the session dirty.

The positive preview test adds the contractor and sets EuVAT. I move that work into a `session.Logout(true)` transaction and commit it. Configuration's SetValue now writes into the caller's session and saves it, not a separate one. So edits left open outside a transaction probably get in the way once something saves that session. One edge case: the bind fails if port 28450 is already in use on the test machine. That would fail loudly, which I accept.